The ERP view item keeps one view control wrapper per UI thread in a shared dictionary, and that dictionary is read and changed from several threads without coordination. A background task walks and sometimes clears it while UI threads look up or add their own wrapper. This can throw "collection was modified" errors or corrupt the dictionary, leading to intermittent crashes or missing views. Access to it should be reliable under concurrent use.

Right now the Task.Run callback checks this.CurrentViews.Count, iterates this.CurrentViews.Values directly, and may call this.CurrentViews.Clear() when a.Result is null. Meanwhile the property getter, running on whichever UI thread asks, does a ContainsKey check followed by an indexer write keyed by Thread.CurrentThread.ManagedThreadId. A Dictionary is not safe for concurrent writers or for a writer racing an enumerator, so a UI thread adding its wrapper while the background task enumerates can throw InvalidOperationException. Two UI threads adding at once can also damage the internal buckets.

I want to keep the per-thread structure and just serialize access by locking on the CurrentViews instance itself. In the background task I take a snapshot with ToList under the lock and then loop over that copy outside the lock, so the per-wrapper work (whatever it calls on each wrapper, possibly marshalling to a UI thread) does not run while the lock is held, which avoids blocking or deadlocking a UI thread that wants the getter. The Clear gets its own short lock. In the getter the check-and-add and the return happen in one lock so the lookup is atomic. A concurrent dictionary would work too, but the snapshot-then-clear pattern reads more plainly with a plain lock.

One edge case remains: a wrapper created right after the snapshot but before Clear is dropped without being handled in the loop. That ordering issue probably needs a closer look. A test should fire many getter calls from multiple threads while the update task runs with both null and non-null results, and check that nothing throws.